Route lookup between two devices fails or picks the wrong network when the devices only connect through networks. Only the directly attached network gets a source or target mark, so a parent network shared by both sides never counts as common, and the search often finds no path. A device that is itself registered as a network is not treated as attached to itself. The choice of attached network should also depend only on networks that lie on the source or target chain. Routes should resolve correctly through shared parent networks.

MarkNetworkPath switches on parNetwork.Marker, so it probably walks from aNetwork up through its parents. Yet every branch assigns to aNetwork.Marker. The result is that only the starting network carries a mark, and its summary comment says so openly. The effect is that a common ancestor of the source and target chains never becomes Both. The route search depends on finding that meeting point, so it fails. The fix is to assign to parNetwork in each branch and to update the summary to say the whole chain gets marked. The Neutral case sets the new marker. A Source network hit by a Target mark, or the reverse, becomes Both. The default branch stays as it is.

With the whole chain marked, I also want the selection in the route code to be sturdier. Right now aFromDev.Networks.Max() runs over every attached network through CompareNetworkByMarkerLevel. A neutral network could still rank against marked ones by level alone. I want to drop the neutral ones before taking the maximum. If nothing is left, I fall back to Networks[0]. That is safe because the enclosing condition already needs Networks.Count > 0, and the existing Neutral check right after still handles the case where no attached network is on either chain.

When a device is loaded and its reference also appears in nDict, the device is also a network. It should count as attached to itself, so I add that network to dev.Networks before the ones from the "Networks" property. I still need to check whether the same reference can also appear in that array, which would produce a duplicate entry.

Tests should cover two devices under sibling networks that share a parent, where a route must now come back through the ancestor marked Both. They should also cover a device that is itself a network, and a device whose only attached networks lie on neither chain.